The CountMode values go by many names that do not say what they mean. One mode is called multiBatch in one place and BatchCounting in another. Dump, done, DumpNext and DumpAll read like dump actions, but the code uses them for remote and idle states. This makes switches such as the one in Dump misleading and mistakes easy. I want each mode to have one clear, descriptive name used everywhere, tests included, with no change in behaviour. The tests that check multi-batch counting and saving should name the mode the same way.

Right now the form and its tests refer to the same counting modes under different CountMode names. Multi-batch counting is written multiBatch in Form1's batch setup and in these tests, and BatchCounting in another test. Single-batch is singleBatch. The totalized mode is start in the menu switch and SingleMode in a test. The Dump method's switch uses Dump, done, DumpNext and DumpAll. Judging by where each name is used, those four seem to stand for the remote totalize mode, the idle state, remote multi-batch and remote single-batch. Its comment then explains the iCountBatch rule in terms of "Dump and Done modes", which tells the reader nothing. The names are probably aliases for shared values, so nothing checks that the right one is used.

I want to give each mode one descriptive name: MultiBatchCounting, SingleBatchCounting, TotalizedCounting, PreArranged, RemoteMultiBatch, RemoteSingleBatch, RemoteTotalize, Idle and DumpMode. I would not add comments that explain the old names, because that keeps the misleading spelling at every call site. Every reference has to move over together, or the build breaks. That covers the form's switches and assignments, the doc comment on Dump, and each test file that builds a Form1 in a given mode or asserts on fCountMode. The behaviour, including which branches add subBatchNo to iCountBatch, must stay exactly the same.

In this test file, the batch-click test asserts fCountMode twice, and the "tested sample" and closing tests build rows through WithRows. All of them should use MultiBatchCounting. The tests should keep pinning the same things: the mode after Batch_Click, the remainder shown for the second row, and what gets written on save and on close. If they still pass after the rename, the renaming changed only names, not behaviour.